The generated interop wrappers, such as InputManagerBridge's Reset, GetName, both Attach overloads, Dispose and PollState, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That is out of step with how the invoke call now declares that slot: the native side only writes it and never reads it. The wrappers should pass it as an output-only argument so they build against the current signature and say plainly that the runtime fills it in. Exception handling and results must behave exactly as before.

Every wrapper in InputManagerBridge follows the same pattern. It declares `___exception` as IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and either a null argument array or `___parameterPointers`. The exception slot is passed by `ref`. The wrapper then calls Il2CppException.RaiseExceptionIfNecessary. GetName additionally turns the returned native string pointer into a managed string. The slot is pure output: the runtime writes a thrown native exception into it instead of unwinding through managed frames, and nothing before the call depends on what the slot held going in.

The need comes from the declaration of il2cpp_runtime_invoke, which now takes that parameter as `out`. A `ref` argument no longer matches it. The other wrappers changing alongside this one, ThreadWorker, AsyncWorkScheduler<T> and NativeStateBlock, show the same switch from `ref exc` to `out exc`, so this is a sweep over all callers and not a fix local to this class. Declaring the parameter `out` is also more honest, because it tells readers and the compiler that the callee owns the write. For a blittable IntPtr, `out` and `ref` probably marshal the same way, as a pointer to the caller's slot, so the native code path should not notice any difference.

I am keeping the edit minimal. I change only the argument modifier at each call site and leave the `var ___exception = IntPtr.Zero;` declarations alone. With `out`, that initialisation is technically redundant. Removing it would still compile, but it would spread the change across more lines in every wrapper. Keeping the zero also means the slot starts out meaning "no exception" even if some native path returns without writing it. I also considered keeping a `ref` overload of il2cpp_runtime_invoke so existing callers keep compiling. That would leave two ways to call the same entry point with no real difference between them, so I would rather update the callers.

The dispatch behaviour has to stay exactly as it is. PollState still resolves its target through il2cpp_object_get_virtual_method against the object's runtime class, and Dispose still invokes its method pointer directly. The two Attach overloads still bind separate method pointers, so the compile-time argument type picks the native overload. GetName's zero-pointer-to-null conversion is untouched. The only thing that changes in any of these calls is how the last argument is passed.

Beyond this class, every other generated or hand-written caller of il2cpp_runtime_invoke that still passes `ref` will stop compiling, so I need to search the whole project for remaining `ref` uses. The generator that emits these wrappers probably needs the same change too, or the next regeneration will bring `ref` back. That still needs a look. One of the sibling files also drops an unused `using Il2CppInterop.Runtime.Attributes;`, which is unrelated cleanup that travels with the same sweep.

A test should pin down both the success path and the failure path through these wrappers. A native method that throws must still surface as a managed exception via RaiseExceptionIfNecessary. A method that returns normally must leave the slot as zero and raise nothing. GetName should return null for a zero result pointer and a fresh string otherwise. PollState should still reach a derived native override. A build check that no caller passes the exception slot by `ref` would catch regressions from the generator.